The cloud test suites each build the same fixtures by hand. CloudFilesTests has its own private helper that creates a TelreZo sync folder for Ann. RecentFilesTests repeats the same setup inline. ShareFileTests constructs the share dialogs itself and works out the temp folder path itself. When the shared host changes, these copies drift apart. Each fixture should be defined once on the shared cloud test host and used from there.

CloudFilesTests has a private SyncRoot helper. It creates a "TelreZo" directory under host.Folder, marks host.TelreZo as installed, sets a TelreZoProfile for Ann on that root, and returns the full path. RecentFilesTests does almost the same thing inline, but under a "sync" directory, with a tuple assignment. ShareFileTests builds ShareFileViewModel and ShareFileAdvancedViewModel with long constructor argument lists, and the registration in CloudHost.NewHost repeats one of those lists. Each of these copies has to be updated by hand whenever a constructor or the sync setup changes.

I am moving SyncRoot onto CloudHost as a public method with the same body, so CloudFilesTests calls host.SyncRoot() and the private helper goes away. RecentFilesTests will use it too. That moves its sync root from "sync" to "TelreZo", which should not matter because the test only needs Ann's profile to point at a real folder. CloudHost also gets a TempFolder property, and Temp is built from it, so the emptiness checks and Temp can't disagree about the path. I am adding ShareDialog and AdvancedShareDialog factories, and NewHost's registration calls ShareDialog as well. This is a refactor of test setup only, so no new test is needed. The existing tests should behave the same, in particular the sync-folder listing in CloudFilesTests and the MyFiles switch to OpenLocalMyFilesViewModel once a file lands in the sync root.